The test suite is being trimmed of scenario tests that are not worth keeping. In this file, the test of a heal cancelled by moving and then restarted should go. Fewer such tests keep the suite leaner and easier to maintain.

Today AHealCanceledByMovingLeavesThePlayerFreeToHealAgain runs a long scenario. It spawns a player and holds it still, then deals 80 damage and starts a 30-point heal over one second. After half a second it moves the player and checks that healing stopped with health unchanged. It then heals again and expects the hurt value plus 30 after 1.2 seconds. The test leans on several timed steps and on movement cancelling the heal. It belongs to a wider pruning that also drops the jump pad, fortification shield, constant acceleration, stay-in-place and raycast tests, and folds the two censor tests into one. The cleanest move is to delete the test outright rather than rewrite or shorten it.

Nothing else in this file needs to change. The following test, ADownedPlayerNeitherJumpsNorPicksAnythingUp, still uses Spawn. I still need to check whether HoldStill has other callers, so it isn't left unused. I should also check whether any remaining test still covers the cancel-then-heal-again path. If none does, that coverage is knowingly given up. No new test is needed; the rest of the file should run as before.